Several level test classes each carry their own private copy of the same helpers: one that checks a level ended and its score became the high score before returning to the menu, one that keeps tapping until a level completes or time runs out, and one that simulates a one-finger drag. The copies are word-for-word the same, so any fix or tweak must be made in several places and can drift. I want one shared version that every level test class can use, with each test behaving exactly as it does today.

Right now this test class defines three private helpers. Finish asserts screen.IsComplete, runs the game for FinishTransitionLength plus one second, reads the high score for the level id, and checks it against screen.Score. The check respects the level's SortDirection: in ascending levels the best score is the lowest, and -1 means no score yet. Then it calls EnsureMainMenu. TapUntilComplete taps wherever a supplied function says, runs for the pause, and stops once the level completes or the time budget is spent. Drag presses a finger at the first point, moves it through the rest, releases it at the last point, and steps twice more. Every one of these only calls into _game: Run, Tap, Step, Game.GetHighScore, EnsureMainMenu. The exception is TouchScreen.Touch, which is static.

The trouble is duplication. At least two other level test classes hold the same bodies. One has the tap and drag helpers, the other has Finish. Nothing in these helpers depends on the test class. They depend only on the running game, so they belong on the object that wraps the game. Since _game is already injected into each test class (in Levels6Tests it is a StartedGame, and probably the same type here), putting the helpers there as public methods gives every class one copy. No new base class or static utility is needed.

I could instead make an abstract base test class holding the helpers. But the helpers talk to nothing except the game object, and the tests already reach it through _game. Methods on that object read naturally, as in _game.Finish(screen, "drawtriangle"), and xunit fixture injection stays as it is. A static helper class would need the game passed in on every call, which adds noise for no gain. So in the fixture the bodies are the same, minus the _game prefix. Finish needs SortDirection, and the fixture file probably needs a using for the namespace that declares it. I'll check which one the compiler asks for.

Behaviour has to be identical. In TapUntilComplete the loop bound t < seconds still adds pause + 0.1 each pass, and the default pause of 0.3 stays. Drag still reads points[0] and points[points.Length - 1], so it still needs at least one point. None of the callers here passes fewer, because Outline always yields a closed list of several points. Finish keeps the same assertion messages, so failures read the same as before. Outline, Anywhere, Open and HoldUntilComplete stay local, because they are specific to this class or its layout assumptions.

Beyond this file, every call site here has to change: DrawTriangle, DrawSquare, MoonMiner, ShapeNinja, Elematch, CoinMiner, FishFeeder, BubbleBooyah, Mahjong and MemoryMatch all now go through _game. The sibling classes change the same way. Wherever one of them still calls a bare Finish, it must either keep a local definition or be switched over. I'll compile to be sure nothing still points at a removed private method. Once the private helpers are gone, some usings in this file, such as the touch namespace or Func's namespace, may become unused. I'll look at those, but they are harmless.

No new test is needed. The level tests themselves exercise the helpers, and they should pass exactly as before, with the same completion, high-score and menu-return checks. The thing to confirm is that each moved test still reaches IsComplete within its budget and still reports a high score consistent with its SortDirection. That shows the relocation changed no timing or input sequence.